The inbox query turns the activity id into an integer before passing it to the data-access layer, while the page-count query receives it unchanged. The activity filter should reach the inbox fetch exactly as the caller supplied it, so both queries filter the same way.

Right now the inbox method calls m_InboxDAC.InboxGet with Convert.ToInt32(piActId), but a few lines later it passes piActId unchanged to GetInboxCant. Whatever type piActId has, the two queries receive it differently. If piActId is already an int, the conversion does nothing and only adds noise. If it is a nullable or string-like value, Convert.ToInt32 can change its meaning, because a null input becomes 0. The listing would then filter by activity 0 while the count does not, and the rows and page count would disagree.

I'll pass piActId straight through, the same way GetInboxCant gets it. That relies on InboxGet's activity parameter accepting the type piActId carries, and I still need to check that signature and what the DAC does with an absent value. A test should call the method with and without an activity id and confirm that the returned rows match the computed pagesCount.